The task reports group tasks by day and hour, but tasks from different months that share a day-of-month and hour land in the same bucket. Each bucket should cover one calendar date and one hour, so that hourly counts are correct across a multi-month range.

Both grouping loops key tasks with DateCreated.ToString("d - H"). The comment above the first loop says the key should be the culture's short date plus the 24-hour hour. But once "d" appears inside a longer pattern, .NET reads it as the custom day-of-month specifier, not the standard short-date format. The key therefore comes out as something like "14 - 14", with no month or year. Tasks from 14 March and 14 April at the same hour merge into one group. This matters whenever the range from startTime to endTime spans more than a month.

I want to keep the key's shape. I'll format the date on its own with the standard "d" and then append " - " and DateCreated.Hour. Hour is an unpadded 0–23 integer, just as "H" is, so the hour part of the key stays the same. I need to apply this to both loops, the one over projectIds and the one over activeProjectIds. The key still depends on the culture's short-date pattern, as the comment says. Any code that parses or displays these keys probably needs a look, because the date part now includes the month and year. A test should check that same-day-of-month tasks in different months form separate groups, and that a task at 14:37 joins hour 14 of its own date.